The employee Excel import and the employee log-off batch keep their staged rows and progress counters in state shared across the whole web application. When two users import or log off employees at the same time, their data and positions mix together. Each user's batch should be isolated to their own session, so concurrent imports no longer corrupt each other.

Right now the controller holds ImpCache, ImpCol, index and size as static fields. The import and log-off actions fill ImpCache, reset each entry's "Result" to an empty string, and pass the list by ref with index and size to daEmployee.ImportEmployee or daEmployee.LogOffEmp. Because the fields are static, every request from every user shares one list and one cursor. A second user starting an import overwrites or interleaves with the first. I'll back ImpCache, index and size with Session entries. ImpCache becomes a getter that lazily creates and stores an ArrayList. index and size read through APExternal.ToInt with a default of 0 and write back to Session. ImpCol only needs to be a per-instance field, since it is probably rebuilt per request, though that still needs a look.

A property can't be passed by ref, so the two DA calls first copy ImpCache into a local and pass that instead. The list is the same reference, so in-place edits still reach the session copy. If the DA replaces the list wholesale, that replacement would not be stored back; I should check whether either method reassigns it. A test should show two sessions importing concurrently with independent rows and counters, and a fresh session starting at index 0 with an empty list.